The catalogue layer leaks database readers and behaves badly when used from several threads. Several lookup paths create a DBReader and never dispose it, so connection resources stay tied up and later queries on the same connection can fail. The cached-object lookup and cache reset run without coordination, so two threads can both build and store the same cached object, or one can clear the cache while another reads it. One product-component query also goes through the global active instance rather than this instance's own connection. Readers should always be released, and cache access should be consistent across threads.

Today several catalogue lookup methods build a DBReader, pass it to the entity's Read method, and then return without closing it. That happens in the column-value lookup and its fallback condition query, in the LIKE-based lookup that goes through Catalogue.ActiveInstance.Connection, and in the ParentId child collection query. Elsewhere in the same class, in the product-component code, readers are already wrapped in using blocks. That suggests DBReader is disposable and that releasing it is expected. The unreleased readers probably keep a data reader open on the shared connection. That would explain failures in later queries that reuse it, and resources held until finalization.

The fix for these is to wrap each reader in a using block around the Read call, the same way the product-component methods already do. I prefer this to a try/finally that calls Dispose, because using is the form the code already follows. If Read throws, the reader still gets disposed, and the exception keeps propagating as before. The returned objects stay the same, because Read fills the entity before the block ends.

In the product-component method, the readers use ActiveInstance.Connection even though the method is on the instance. If this catalogue is not the active one, it queries a different connection from most other methods on the same object. I'm switching both readers there to Connection so the method uses its own instance. The LIKE lookup also uses Catalogue.ActiveInstance.Connection, but this change only adds disposal there and leaves the connection choice as it is. Whether that method should use its own connection still needs a look, probably depending on whether it is static.

GetDbObject does a check-then-create against the hash: it reads the hashed value, and if that is null it creates and reads the object, then stores it. Two threads can both see null, both query, and both store, and the last write wins. Worse, the reads run concurrently on one connection. ResetHash clears hashedValues with no coordination, so it can race with that sequence. I'll lock both on Connection. That serializes the cache logic with database access on the same connection, which a separate lock object would not do. The cost is that lookups for different keys also serialize, but they share one connection anyway. Locking only inside GetHashedValue and PutValueToHash would not close the check-then-act gap. The type check and the ArgumentException stay as they are, just inside the lock. Because Monitor locks are reentrant, CreateAndReadDbObject can call back into code that takes the same lock without deadlocking. If Connection can be null or get replaced while the object is alive, locking on it is fragile, so I should confirm it is assigned once.

Other places that read and write hashedValues, such as GetHashedValue and PutValueToHash called from elsewhere, probably also need the same lock to be fully consistent. I should check their callers.

For tests, I want to confirm that after each lookup the connection can run another query right away. An unclosed reader would make that fail on providers that allow only one open reader. I also want a concurrent test where many threads call GetDbObject for the same key: they should all get the same instance, and CreateAndReadDbObject should run once. Another test should run ResetHash concurrently with GetDbObject and expect no exceptions. Finally, the product-component query on a non-active catalogue instance should return data from that instance's connection.